Two problems in the processing engine need fixing. First, when a job fails during initialization, the engine reports "Failed to start job" but still thinks a job is running, so every later start is refused until the service restarts. A failed start should leave the engine idle and ready. Second, the calibration check for multi-head cameras (dual, triple and pana) lets the last head checked decide the overall result. A failure on an earlier head is hidden whenever a later head passes. Any head failing should make the whole check report failure.

In the start path, when initialization fails, the code calls job.EndProcessingWithError, sets CurrentProcessStatus to "Failed to start job", and returns. The existing comment says this return skips the reset further down. As a result EventGroup.IsJobRunning stays true, and later starts are refused. The engine is stuck until something external clears the flag.

The simplest fix is to clear the running state right before that early return: set IsJobRunning to false, clear CurrentJobId, drop mCurrentJob and call EventGroup.ResetStats. I could restructure the method so this path falls through to the shared reset, but that would run whatever else sits between here and the reset on a job that never started, which is riskier than a local cleanup. I still need to compare the normal reset block against these four steps, so the failure path doesn't miss something it does, such as clearing another piece of EventGroup state. I'm leaving the error status text alone, so the UI still shows why the start failed.

The calibration check keeps a bool? result that starts as null. Null means the head passed, and a non-null value carries a failure state. Each head then assigns its own value to result. For dual-head jobs, the right head overwrites the left. For triple-head jobs, the NIR head overwrites both RGB heads. For pana jobs, the RGB head, checked last, overwrites the NIR heads. So a left-head failure followed by a passing right head returns null, and the caller treats the image as calibrated even though the left error state is recorded on the image job. The comments describe this overwrite behaviour openly.

The fix is to keep the first non-null result, so every head after the first becomes `result = result ?? resultX`. The first head checked can keep its plain assignment, because result is still null at that point. I'm keeping the existing head order and the side effects on imageJob and the type configs. The per-head calibration objects are still stored when a head succeeds, so the only thing that changes is which value is returned. One edge case: if two heads fail with different non-null values, the earlier one wins. That seems acceptable, since the caller mainly needs to know that something failed, and each head's own state is on the image job. Heads that already have a calibration are skipped through the else branches and don't touch result, as before. The comments describing the old overwrite behaviour need rewording to match.

Tests should cover three things. A failed initialization should leave IsJobRunning false and CurrentJobId null, and a following start should be accepted. For each camera type, a failing earlier head combined with a passing later head should return the earlier head's non-null result. Cases where every head passes should still return null.